Each session, the analytics social-level dimension is sent only when a player's social level goes up. After a restart, a player whose level hasn't changed never has their stored level reported. Every session should carry the current social level so segmentation stays accurate.

Right now SetSocialDimension sends only when _Storage.socialLevel < level, meaning only when the incoming level is higher than the stored one. At startup SetDimensions probably passes in the level already held in storage. Those values are equal, so nothing is sent, and the dimension stays unset for the whole session until the player levels up. I'll add a static _socialDimensionSent flag and OR its negation into the condition, setting the flag when the branch runs. The first call in a session then always sends, and later calls keep the raise-only behaviour. A per-call "force" parameter would also work, but then the startup call site would have to opt in, and any other first caller would skip it.

Edge cases: if the first call passes a lower level, the branch still runs. I need to check whether that branch writes the level back to _Storage, because if it does, the stored level could drop. Tests should cover three things. First, an equal-level call on a fresh session sends once. Second, a second equal call sends nothing. Third, a higher level still sends.